Several FSM states each keep their own private re-decision timer and their own Enter override whose only job is to reset it. That timer logic is copied four times, so a new state can easily forget to reset it on entry. Every state that re-picks its target should make its first decision right away on entry, with that behaviour defined in one place.

Today ToBallState, AttackDodgeState, AttackBumpNearestState and AttackOrbitState each declare a private float nextPick and set it to negative infinity in Enter, so the first re-decision happens at once. For ToBallState and AttackDodgeState that reset is the whole Enter override. The other two also clear target and rushDir, or roll a random orbit sense. The duplication is the problem. The base FSMState now owns a protected nextPick, and its virtual Enter resets it, so I can delete the per-state fields and the Enter overrides that only did the reset.

AttackBumpNearestState and AttackOrbitState still need their own Enter. They must call base.Enter() first, or nextPick would keep whatever value it had from the last time the state was active, and the first pick would be delayed. I considered resetting nextPick from outside, in whatever switches states, but the base Enter is already the hook the states override, so it is the natural place. I still need to check that no other subclass overriding Enter skips the base call. A test should enter each state a second time after its timer was pushed into the future and confirm the next GetDirection re-picks immediately.